Several end-of-level behaviours are wrong or untested. While paused, the attack button still takes clicks. A skid hit that drains the health bar to nothing leaves the player alive in gameplay. Choosing "Never" on the rate-us prompt leaves the game stuck in the rate-us state. Failing the last level and pressing Skip does not reliably return to the main menu. The level-end tests should pin the intended outcomes so these regressions cannot come back: attack is blocked while paused and restored afterwards, an emptied bar fails the level, "Never" returns to level complete, and skipping from level 18 goes home.

Today the pause test only checks that jump, camera and pause stop taking clicks. `PauseResume` now toggles the attack button's `CanvasGroup` alongside jump, so the test should also check that `btn_attack` is dead in the pause menu and live again after Cancel. While I'm there I also want to assert that the `SubMenuManager` background is active when paused, since that is what the player actually sees.

The skid path in `PlayerController` used to subtract 0.15 straight from the bar's fill and never call `LevelFail`. Now it does call it once the fill reaches zero or below. In the car test I move the wolf away to reset, re-enable the car, and set the fill to 0.1 so a single hit empties it. Then I place the wolf beside the car and wait briefly. I expect the fill to read 0, because an Image clamps fill to its range. I expect the state to be `CAMERAROTATION`, which is probably the state `LevelFail` enters first. Testing through the real collision is better than calling `LevelFail` directly, because a direct call would miss the new check.

For rate-us, `LevelRateUsListener` now saves prefs and changes state to `LEVELCOMPLETE` on "Never". So the old assertion that expected `GS.RATEUS` becomes `LEVELCOMPLETE`, plus a check that the level-complete panel exists. Reopening the rate-us state afterwards keeps the star tests working.

The last edge case is the final level. `LevelFailListener.NextLevel` now treats `currentLevel + 1 >= 18` as the end of the episode instead of `> 18`. I'll play level 18, fail, press Skip, and check that the command runs cleanly. I'll also check that `currentLevel` is 17, which is probably the zero-based index of the last level, and that we land in `MAINMENU` in "MenuScene". The exact meaning of `Play`'s three arguments still needs a look to be sure it starts at the last level of the intended episode. The per-episode unlock fix in `LevelCompleteListener` is not covered by these additions and may deserve its own test later.